Assemblies placed in a catalog domain's subfolder under the program directory, such as Catalogs/Main/Core/Tariffs.dll, are not known to the assembly cache, so their types cannot be resolved through the host's catalog. The cache should also take in these assemblies, while the program folder's own assemblies keep priority.

Today the AssemblyCache constructor lists only the *.dll files directly in baseDirectory. It reads each one's AssemblyName and gives it a short id that the catalog tables store. Catalog domains keep their own assemblies in subfolders of the application directory. Those files never enter the cache, so a catalog type such as Tariffs.ITariffs cannot resolve in the host or in the child domains that go through this cache. I want the cache to cover the whole tree. I will keep the top-level enumeration first and then add a recursive AllDirectories search. That keeps the program folder's assemblies in their current leading positions, so the ids they get probably stay as before, and the subfolder assemblies come after them.

The recursive search also returns the top-level files again, and two subfolders could hold assemblies with the same name. I still need to check how the loop handles a name it has already seen, because the first entry should win. The doc comment should mention the subfolders too. A host test should compile Tariffs.dll into Catalogs/Main/Core before /index and check that its type resolves through the host's catalog to the full assembly-qualified name.